Some logic in the character handler is harder to read and more fragile than it needs to be. The room hazard roll looks up the Settings object by name every time it runs. The action-point check compares the action against bare numbers, so it can silently break if the ACTION enum changes. The side-effect toggle flips each hazard with an XOR against a flag that is always true. I want these tidied up without changing gameplay behaviour.

When the room hazard count is rolled, the handler calls GameObject.Find("Settings") and GetComponent<Settings>() just to ask the hazard manager for TotalReadyHazards(). The rule stays the same: a roll of 1 to 3 drops to 0 if the pool can't cover it. I'll use the hazardsettings reference instead. I still need to confirm that field exists and is assigned before this code can run, otherwise I'll get a null reference where the Find used to succeed. In the action handler, the check that decides whether to spend an action point is `(int)action > 0 && (int)action < 6`. I'll write it as `action > ACTION.NONE && action <= ACTION.BREACH`. That is only equivalent if NONE is 0 and BREACH is 5, and if no enum values sit outside that order, so I need to check the ACTION declaration first.

In RandomiseSideEffects, `activeInHierarchy ^ active` with `active` always true is simply negation. I'll use `!activeInHierarchy`, drop the unused bool, and trim the XOR wording from the summary comment. Nothing else changes: hazards are still picked at random, toggled, and removed so none is flipped twice. A test should check three things. Actions after NONE up to and including BREACH spend a point exactly as before, and NONE and later actions don't. A roll larger than TotalReadyHazards() spawns no hazards. Each picked hazard ends up in the opposite active state.